When a user opens the print dialog, the list of views it offers does not reflect the project's current design tabs and their 3D views. It should show one entry per open design tab, labelled with the tab's header, and list that tab's views. Structure views must stay distinguishable so the dialog's Structure and Other pickers sort them correctly.

PrintDocuments currently creates a PrintDocumentsWindow straight away. That dialog probably reads its view list from ProjectOutput.Instance.MasterTreeViewItems, and nothing in this method fills that list first. So the dialog shows whatever was there before, stale or empty. I will rebuild that dictionary immediately before the window is built. I will clear it rather than merge into it, so that closed or renamed tabs disappear. Then I go through the DesignTab items in tabControl. Each becomes a TreeViewItem headed by the tab's header text, which I take from the first child of the header's StackPanel, read as a TextBlock. Under it goes one CheckBox per entry in dt.ViewList, carrying the view's Name.

Two tabs can share a header text, and the dictionary is keyed by header. To avoid a duplicate-key exception I keep the first tab and skip the rest. Each CheckBox gets the Tag "Structure" when KCD_Data.ProductType, compared uppercased, equals "STRUCTURE", and null otherwise. The dialog's pickers probably split on that tag, and that needs checking. A test should confirm that the tree is rebuilt on every call and that a duplicate header yields one node. It should also confirm that structure views carry the tag while other views do not.